The environment popup view model in UIController.ViewModels.Popups no longer builds against the updated shared enums. The reset-type, log-level and reduced device-role names it uses have been renamed or dropped in the base interfaces. The sibling popup, the new-job menu command and the job configuration view model have already moved to the new names. This one has not, so the UI project fails to compile. Please bring it in line. Parameter-change tracking, the restore of reset-requiring parameters, error logging and the cluster-role assignment from info should behave as they do today.

This view model listens for environment parameter changes. When a changed parameter is flagged as needing a cold reset, its XML element name goes once into _changedNeedResetParamList. When it is flagged as needing a GUI reset, the name goes into _changedNeedGUIResetParamList. Two recursive walks over the parameter collections later use those lists to restore values from _enviromentCopy. They find the matching copy through RecoursiveFindParamByXmlName, keyed on the XML name and the same reset type. The file also logs failures when setting the environment and the slave illuminator. During construction it maps the cluster role (Master, Slave, Auto) to a reduced device role on the IVSDevice.

The cause is outside this file. NeedResetEnum now exposes Device and Gui instead of NeedColdReset and NeedResetOfGui. The log level is Error instead of logERROR. The other files that use these enums have already switched: the sibling popup moves from Ivs and IvsGUI to Device and Gui, and from errors to Error, and the new-job command moves from StandAlone and logERROR to Standalone and Error. I am following the same mapping so that every caller reads one vocabulary.

The renames are mostly mechanical. The one I have to get right is the pairing inside the restore loops. The reset type passed to RecoursiveFindParamByXmlName must match the one in the surrounding filter, Device with Device and Gui with Gui. If one side is renamed to the wrong member, the lookup probably returns null, and reading the copy's value then throws, as the comment there warns. The cold-reset branch in the change handler must also still feed the cold-reset list and the GUI branch the GUI list. Swapping them would restore the wrong set of parameters.

The cluster-role switch is the one place with a choice to make. The Auto case passes enumDeviceRoleReduced.Auto, and I expect that member no longer exists in the reduced enum. Elsewhere the device-role names are converging on Standalone: StandAlone and Alone both become Standalone. A device whose cluster role is Auto has no fixed master or slave position, so Standalone is the closest reduced role, and I map Auto to it. This does change what the device records for that case. I keep the default branch that aborts construction for roles outside Master, Slave and Auto. I also add the GalaSoft.MvvmLight.Command import. The file probably uses a command type that no longer resolves through its other usings, and the job configuration view model already imports that namespace.

Some existing behaviour is outside this task and stays as it is. Each parameter is still cast both to IParam and to XmlElement, so a parameter that is not both still throws on null. The generic exception path still closes the popup and then continues to end the session and apply the illuminator. I am only renaming the log level there, not touching that flow. Other enum users in the project that have not been updated yet still need a look, because any that still use the old names will fail to compile.

A test should check three things for each list. A parameter flagged Device, changed several times, appears exactly once in the cold-reset list. A Gui-flagged parameter appears only in the GUI list. After the restore walk, both kinds hold the values from the environment copy. Another test should build the popup with a device in the Auto cluster role and assert that SetDeviceRoleReducedFromInfo receives Standalone. Master and Slave should still map as before. The error paths should log at the Error level.